The network builder tags every node with a bare number (1 for input, 2 for hidden, 3 for output). The feed-forward bias check, however, recognises hidden nodes by comparing against a separate enum value. So two independent definitions of "hidden node" must stay in agreement, and nothing in the code ensures that they do. If they drift apart, the bias node quietly stops being applied. I want each node type defined once, under a readable name, and used everywhere. The arithmetic is also cluttered with redundant casts that I'd like gone.

Today the creation routine builds input nodes with `new Node(aB, 1, 0)`, hidden nodes with type 2, and output nodes with type 3. Later, the forward pass decides whether to overwrite the first node of a layer with `mBiasValue`. It does this by testing `aOutputNode.NodeType == (int)FINET.NetworkType.HiddenNode`. That test only works if the enum member happens to equal the literal 2 used at construction. I can't tell from this code that it always will, and a reader has no hint that the two are tied. If they ever differ, the bias node is never set. Training still runs, just worse, and nothing reports a failure.

My fix is to give the three node types named constants and use them both when building nodes and in the bias test. The bias check then compares against exactly the value that construction wrote. I'm not switching the check to the enum everywhere instead. The enum is probably called `NetworkType` for a reason and may carry other meanings, and the node's type field is a plain int that is set at construction. Keeping one local definition for the type is the smaller and clearer coupling.

The constants must keep the values 1, 2 and 3. Other code may still compare `NodeType` against literals or serialise it, and that needs a look. A sibling builder has the same structure, so it needs the same treatment or the two will diverge. While I'm in here I'm dropping the `(double)` casts on `pLearningRate`, `pErrorThreshHold`, `NodeValue` and `LinkWeight`. These are probably doubles already, so the casts do nothing. I need to confirm the parameter types, though: removing a cast changes nothing only if the source is already double or widens to it implicitly.

A test should build a small network with a nonzero bias and run one forward pass. It should assert that node 0 of every hidden layer holds exactly `mBiasValue`. It should also check that the other hidden nodes and all output nodes keep their computed values, since output nodes carry type 3 and must never be treated as bias nodes. A second case with bias 0 should show that node 0 keeps its weighted-sum result. Checking the `NodeType` of each constructed node against 1, 2 and 3 pins down that the renaming kept the values.